In bulk (通常モード一括) runs, an "Error_Flg" of "NoData" left by an earlier run carries over. It makes the current run skip the csv3 conversion even when this run's fetch found data. Only this run's result should decide whether csv3 is produced, and the flag should be clear afterwards. Otherwise a single empty day keeps blocking later conversions.

In the bulk branch, Program clears a leftover Error_Flg only when it equals "Err". The later checks after each form assume the flag reflects only the form that just ran. "NoData" is written when a day's report is empty, and it survives into the next run. So that run sees it and skips the conversion, and csv3 never appears even though the fetch succeeded. The fix is to clear any non-empty flag, not only "Err", before the forms run. I am not adding a separate special case for "NoData", because the comment's intent is that every check reflects the current run. Clearing everything matches that intent and also covers any other flag value.

The existing bulk test asserts the old behaviour, where a stale "NoData" suppressed csv3. I am rewriting it so a stale "NoData" still yields both csv4 and csv3 and ends with Error_Flg empty. The real NoData path, where the fetch itself sets the flag, then needs its own test. That test drives Main through the forms, sets "NoData" before Frm_NippouGet closes, and asserts csv4 exists while csv3 does not.